In the text edit window, typing a font size of zero or a negative number into the size box gets applied to the selection straight away, because only sizes above 512 are checked as the user types. Separately, saving when no vertical alignment was ever chosen overwrites every paragraph's stored alignment. Such sizes should be ignored while typing, and an unset alignment should leave the stored values alone.

Today OnFontSizeChanged parses the incoming string and clamps anything above 512 to 512, then applies the stored size. Nothing stops a size of zero or below from reaching the selection. The doc comment even says there is no lower bound on this path. I do not want to clamp small values up to 8 here, because the user may be partway through typing a number like 12. The minimum of 8 is enforced when the box loses focus, as the matching view code states. So I return early when the parsed value is less than or equal to zero and leave everything else alone. Text that fails to parse follows the existing path as before. The sibling view's handler needs the same guard and comment update.

SetVerticalAlignment copies VerticalAliment onto every paragraph, and the value can be null if it was never set. I add a null check next to the existing Paragraphs check so that stored alignments survive. Tests should pin down three things: "0" and "-5" leave the selection's size unchanged, "600" still clamps to 512, and an unset alignment keeps the paragraph values.